When a player leaves a party mid-game and then starts a fresh online game, the other party members (for example "Ann") still show up in the menu. Leaving a party should drop its in-game player list, so the new session starts clean without stale names.

The FlowController keeps an `_inGamePlayers` list. It reacts to login steps such as InLobby and InRoomBegin, but it does nothing when the login step becomes Disconnected. After the player presses "leave" during a game, the list probably still holds the old party's players. When they go online again and reach GameSelect as the driver, the menu still shows those names. The natural place to fix this is the Disconnected case of the login-step switch: leaving a party takes its in-game list along, so clearing `_inGamePlayers` there covers every way a player leaves. Clearing only in the new-game path would miss other reconnect routes, so I prefer the Disconnected case. It still needs a look whether any other code reads the list between disconnect and reconnect.

The test starts a party and moves into a game. It then leaves, goes online, and creates a new game with the name "Zoo" and a player "Cy". It asserts that GameSelect is reached and that this player is the driver. It also checks that the Menu no longer mentions "Ann" and that no exceptions were thrown.